Several backend integration tests each set up a session the same way: they register a token, separately register the bar-code scanner for that session (the scan routes need the decoder that a real login sets), and then define their own local helper that sends a JSON body with a given method and asserts success. These copies have drifted apart. Some read the response content null-safely and some do not, and their failure messages differ. Setup and request sending should be shared, consistent helpers, so that new scan tests are shorter and a fix to either step lands once for every test.

Right now the two stock-counting tests in this file repeat a pattern. The first calls ServiceHost.Register, gets the connection, and calls IdentityTools.Manager.RegisterBarCodeScanner with a blank HttpRequestMessage, that connection and the token. It then declares a local Send function that calls SendAsync with a UTF-8 JSON StringContent, reads the body, asserts IsSuccessStatusCode with the route, status and text, and returns the text. The second test has the same register-then-scanner pair on two lines. The goods receipt, production receipt and WMS counting tests carry near-identical copies, and each has its own small quirks. One calls Content?.ReadAsStringAsync and another calls Content.ReadAsStringAsync. One message leaves out the status code. One reads the body twice through a Text helper.

The scanner registration is easy to forget, and without it the scan routes have no decoder. So pairing it with registration in one named helper removes a trap. I will add RegisterWithScanner and Sent to ServiceHost, next to Register, Put and Client. RegisterWithScanner calls Register, then RegisterBarCodeScanner using ConnectionManager.Manager.GetConnection(token), and returns the token. Sent takes the client as a parameter because every test builds its own client from its own token, and it uses Xunit.Assert explicitly.

I could leave the local Send declarations in place and only swap the scanner line. But then the drift in null-handling and messages would stay. Another option is a client-bound extension method. I will keep it simpler: each test's local Send becomes a one-line forwarder to ServiceHost.Sent. That keeps every call site in the test body the same and avoids touching the many Send calls below. For Sent I take the most defensive variant already present, the null-conditional read of Content, and a message with the route, status code and text. As a result, the first test in this file gains null tolerance, and the production receipt test now reports the status code and no longer has the colon format.

In the first test, conn is still needed because RemoveCustomConfigurationReader is called on it. So I keep the GetConnection line after RegisterWithScanner. Calling GetConnection twice for the same token should return the same session connection, but that is worth a quick check in ConnectionManager. The second test's Scan helper uses PutAsync directly and does not assert success, so it stays as it is. Its only change is the token line.

This is a test-only refactor, so no new test is needed. The existing scan tests stand as the check. They must still reach the scanner routes with a working decoder and still fail loudly, with route, status and body, when a route returns a non-success code. I will run the whole suite and make sure those files still compile, including any that may still need the Encoding or HttpRequestMessage usings.